The public kitchen listings use inconsistent rules for which owners count as approved. Some filter on a Verified user status and others on Approved. Kitchens should appear in the public lists, the top-kitchens list and the kitchens-with-food results only when their owner's account is Active. Otherwise approved cooks vanish from, or wrongly appear in, customer-facing results.

Today the kitchen queries disagree on which status qualifies. The public list expression in the business service checks Kitchen.User.Status == UserStatus.Verified. GetTopKitchensAsync and GetKitchensContainsFoodsAsync check GlobalEnums.UserStatus.Approved. The product's notion of an approved owner is the Active status, so I am switching all three predicates to Active. The IsAvailable and food checks stay as they are. I am not adding a second accepted status alongside the old ones, because that would keep the ambiguity the change is meant to remove.

The tests have to follow. The fixture that marks its kitchen's user Approved becomes Active. The open-now test currently promotes open and closed kitchens to Verified. The new premise is that TestData.AddKitchen probably creates users that are already Active, though I still need to confirm that. If so, the test only has to demote the unverified kitchen's owner to Pending. It keeps timings on open and unverified, so it should still pin down three things: only the Active owner's open kitchen is listed, the Pending owner's kitchen is excluded even though it is open, and the closed one is excluded. I am also renaming the test and its comment to say "approved (Active)".